The package acceptance screen has several binding and behaviour problems. Changes to the command that shows a package's documents and to the package's image count never reach the UI. The view model stays subscribed to the divergence-close and seal-item-close events after the screen is gone, so old instances linger. Viewing a document opens the attachment in the wrong case: when the document is flagged as having an image, instead of when it has no image flag but does have an attachment. The UI should refresh correctly, closed screens should not linger, and the correct file should open.

The setter of ApresentarDocumentoPacotesCMD calls RaisePropertyChanged with a lambda over the backing field _apresentarDocumentoPacotesCMD. The notification therefore carries the field's name, which no binding listens to. I switch it to the ApresentarDocumentoPacotesCMD property. The NumeroImagensPacote setter only assigns _numeroImagensPacote and raises nothing, so anything bound to the count stays stale. It needs the same notification. A test should check that PropertyChanged fires with exactly those two property names.

The DivergenciaCloseEvent and LacreItemCloseEvent subscriptions pass true for keepSubscriberReferenceAlive. With Prism's event aggregator, that probably means a strong reference, which keeps every view model instance alive, and possibly still reacting to events, after its screen closes. The GUID filter keeps a stale instance from handling another screen's events, but it does not stop the leak. Unsubscribing on close is the other option, but I see no teardown hook here to put it in. Passing false lets the aggregator hold the subscriber weakly instead. The catch is that the view model must be kept alive by its view while it is open, or the handlers stop firing early. I still need to confirm that the view owns it. A test can drop the last reference, force collection, and check that the instance is gone.

In VisualizarImagem, the existing comment already notes a contradiction. AbrirArquivo's message says the document has no image, yet the branch runs only when ST_POSSUI_IMAGEM is true. The intent is to open the attachment when there is no image flag and PossuiArquivo is true, so I negate the flag and update the comment to match. A test should cover all four flag combinations.